The players test that edits Bob Ray and then deletes Cal Dunn holds on to a Cal Dunn entry it looked up before the edit. If the edit refreshes the roster, the delete runs against an outdated entry, so the test does not reliably check deleting the player currently on screen.

Right now the test takes `cal` from `vm.MalePlayers` straight after saving the "Tuesday" session. It then answers the `PlayerEditorPopup`, taps Bob Ray, and only later passes `cal` to `DeletePlayerCommand`. Saving Bob Ray through the editor probably reloads or rebuilds `MalePlayers`. If it does, `cal` is no longer the instance the view model is showing. The delete would then run on an object that is out of the list, and it may succeed or fail only because of how player lookup happens to work.

The smallest fix is to stop caching the player and look up Cal Dunn by name at the moment the delete command runs. That matches what a user does, since they always tap the entry that is on screen. I would rather keep the change inside the test than change how the view model refreshes its list. After that, the test should still confirm the "Delete Player" alert title. It should also confirm, through a freshly started player service, that Cal Dunn is removed and Bob Ray's edit is kept.